The WMO tools cannot yet read a WMO root file's header counts or its lights. The info window should list the seven MOHD counts (textures, groups, portals, lights, models, doodads, sets) next to the chunk list. A lights editor should list each light in MOLT and show its colour (A, R, G, B) and position (X, Y, Z). After a user edits one light and saves, only those colour and position bytes should change, and every other byte of the file should stay the same. Modders need this to recolour or move lights without breaking the file.

The root loader in WMOClass already finds each chunk's offset and size, and after that it calls GetMOLT(tFile, MyWMORoot). It probably calls GetMOHD the same way. The readers that fill MyWMORoot.MOHD and MyWMORoot.MOLT.Lights still have to be written, along with a way to write a light back. Both new forms depend on these: the info window shows the counts, and the lights form lists the lights, shows one, and saves it.

I want to edit values in place without rebuilding the file, so every value I read also keeps the file offset it came from. I'll add small helpers, ReadIntValue, ReadByteValue and ReadSingleValue. Each one records BR.BaseStream.Position before it reads, and fills an IntValue, ByteValue or SingleValue, each of which holds an Offset and a Value. The save routine can then seek to each stored offset and write just that value. I could rewrite the whole MOLT chunk or the whole file from the structure instead, but that would also rewrite every field I don't model. The in-place write touches only the seven values a user can edit, so nothing else can change.

The layout works like this. MOHD opens with seven Int32 values, read one after another from the chunk offset. MOLT is a run of 48-byte records. For record I, I seek to Offset + I * 48 + 4 and read four colour bytes in file order B, G, R, A, then three singles for X, Y, Z. The light count is MOLT.Size \ 48. Integer division drops any trailing partial record. If the chunk is shorter than one record, ReDim to -1 gives an empty array, so the form's loop does nothing. In SaveMOLT I write the four colour bytes with a BinaryWriter, and I close that stream before calling SaveSingle for the position. SaveSingle takes a file name, so it probably opens the file itself, and leaving my stream open could conflict with it. On the form, the save handler parses the text boxes into the selected light's values before it calls SaveMOLT, and the form needs language keys for its labels.

A test should build a small WMO file with MVER, MOHD holding counts 1 to 7, an 8-byte MOTX, and MOLT holding two lights with known colours and positions. On the info side, it should check that nLights shows as 4 and that MOTX is listed at offset 92 with size 8. It should also check that two lights are read and that light 1's R value is 70 at offset 162 (data at 108, plus 48, plus 4, plus 2), which confirms the B, G, R, A order. Its A value should be 80 and its Y position 5.

On the save side, the test should set light 1's R to 99 and its Z to 7.5, save, and reload through LoadWMORoot. It should then compare the file byte for byte with the original: only byte 162 and bytes 172 to 175 may differ.